Constructing a GameRun test fixture currently changes process-wide state. It sets the data and replies directory environment variables, swaps the engine's scene table and clears the recorded sent requests. That happens even for tests that only use the run's directories and then hand work to separate processes through RunHost. Making a run should leave the process untouched. Process settings should apply only when the game is actually booted in-process.

Right now the GameRun constructor sets GAME_DATA_DIR and GAME_SERVER_REPLIES to the run's fresh temp directories. It also assigns EngineHost.SceneTable from Host.Scenes.Table and clears GameSparks.Core.GS.SentRequests. All of this is process-global. So any test that merely creates a GameRun, for example to get DataDir and RepliesDir for a child process via RunHost, overwrites whatever an in-process run beside it has set. I suspect that is how such tests interfere with each other.

I'll move those four statements to the start of StartToMenu, just before EngineHost.Start("boot"), and add a comment on why they live there. The field initialisers that create the temp directories stay as they are, so the paths are still available right after construction. ShippedReply is static and does not depend on this state. I still need to check whether any in-process test reads the environment variables or SentRequests without calling StartToMenu. Such a test would now see stale values and would need to call StartToMenu or set them itself. A useful test: construct a GameRun and assert that the environment variables are unchanged, then call StartToMenu and assert they point at the run's directories.